The combine exercise cannot show every pairing a learner makes. Only some of the local-to-foreign connecting lines exist, and the page draws just one. All six local words should be linkable to all six foreign words, with each link drawn visibly and without blocking taps on the words.

Today `CreateBoundLines` yields a bare `Polyline` for each entry in `BoundLineNumbers`. Each line is bound to `Line{number}Points` and `Line{number}Visible`. The table holds only 36, 41–46, 51–56 and 61–65, so pairs starting with 1 or 2, the pairs 31 to 35 and the pair 66 have no line. Those lines also have no stroke, so they would draw nothing. The page works around this by building Line66 by hand with a black stroke and `InputTransparent`. The numbering is probably local row as tens digit and foreign row as units digit.

I fill the table with all 36 pairs, 11 through 66. I move the stroke, thickness and input transparency into the generator so every line looks alike and lets taps through to the buttons beneath. A hand-made line per pair on the page would not scale. The page then drops its own line and places the generated ones in a middle column spanning the six rows. The view model still needs a look to confirm it exposes all 36 points and visibility properties. A test should pin down that each pair's line binds and that word buttons stay tappable under the lines.